The second XYZ jog pause button does not track its own state. Pressing it reads and flips the caption of the other XYZ pause button, so the two buttons share one state and the wrong button's label changes. Each button should keep its own paused or moving state, shown in its own caption.

Right now btnXYZJogPress decides whether to pause or resume by checking idBtnXYZPause.Content for "XYZ运动正常" or "XYZ运动异常", and writes the new caption back to that same button. But the handler is wired to the "btnXYZJogPause" element, which the view builder creates and then discards without storing it. A click on the jog pause button therefore changes the other button's label. The two captions then stop matching the real state of the axes.

I'll keep the caption-as-state approach, because the handler already works that way, and point it at the button that raised the click. That means storing btnXYZJogPause as a field when the view is built. It also needs an initial caption of "XYZ運動正常"-style text, namely "XYZ运动正常". Without that, the caption matches neither branch and a click does nothing. I could use the sender argument instead, but a named field matches how the other controls in the view are declared. A test should check three things: a click flips btnXYZJogPause between the two captions, it calls PauseMove or ResumeMove on the X and Z axes, and idBtnXYZPause's caption stays untouched.